The startup code in Program's Main is hard to follow. Local names mislead: the service host is called after the product, the registry key is called WaitHandle as if it were a synchronisation object, and the language number has a doubled-letter name. Each branch builds a throwaway culture variable just to set the UI culture. The comment above the parameter-file handling talks about removing quote marks, which is not what that block does. I want Main to read clearly, with honest names and comments, and to behave exactly as it does now in the cert, file and service modes.

Main has three branches keyed on the command-line arguments. With "cert" it sets the UI culture to English and runs the Certificates form. With no arguments, one argument, or two arguments where args[0] starts with "/dmf:", it sets English and works out a parameter file. With an args[0] starting with "endpoint_" it creates a ServiceHost for CW_WCF.CwOpcService and opens it. If opening fails it shows the error and aborts. Otherwise it reads a language from args[1], sets Czech for 1029 and English for anything else, and hands an Endpoint to CwOpcService.CallCwOpc. It then writes the listener port into a CurrentUser registry value named after args[0], retrying until that works, runs a message loop, and closes the host.

Nothing here is broken. The problem is how it reads. The host variable is named CwOpc, which looks like a type or service name and not like the host it is. The registry key is named WaitHandle, which suggests System.Threading.WaitHandle and makes a reader look for a wait that doesn't exist. llanguage looks like a typo. Each culture switch takes two statements and a local cul that is never used again, repeated four times. The comment "Remove extra quote marks" sits above code that, as I read what follows it, chooses args[0] when there is a single argument and otherwise takes args[1] with its "/par:" prefix cut off. I want to double-check that against the branch body before I put it into the new comment.

I'll rename CwOpc to host, llanguage to requestedLanguage, and WaitHandle to key. I'll set CurrentUICulture directly from a new CultureInfo instead of going through cul. I'll also declare and assign the host in one statement. I thought about pulling the culture switching into a small helper that takes a language code, but the project has other files I haven't checked for similar code, and a helper adds a name for four one-liners. Inline assignments keep the change local and obvious. I'm also keeping the structure of each branch, including the while(true) retry loop and the empty catch around int.Parse. Reshaping those would change behaviour, and that isn't what this work is for.

Behaviour must not change. If args[1] is missing, indexing it throws, and if it isn't a number, int.Parse throws. The empty catch swallows that, requestedLanguage stays 0, and the code falls through to English with Language set to 1033. That stays the same. The check host.ChannelDispatchers.Count > 0 && args.Count() > 0 keeps its second part, even though args.Count() is already at least 1 in this branch. The registry path, the value name args[0], and port.ToString() all stay as they are. The failure path still calls MessageBox.Show with ex.Message and args[0] as the caption, then Abort, then return.

No other file has to change. Every renamed identifier is local to Main, and the culture objects are created per assignment just as before. Nothing outside reads these locals, so the renames cannot leak anywhere.

There is little here for a unit test, because Main drives WinForms, WCF and the registry. I'd confirm the project builds and then try each mode by hand. "cert" should open the certificate window in English. Passing a parameter file should work as before. Running with an "endpoint_" argument and 1029 should give a Czech UI, a non-numeric or missing language should give English, and in both cases the port should appear as a registry value named after args[0]. Starting a second endpoint while the first still holds the address should still show the error box and exit cleanly.